On Mono, ticking the "require" or "suggest" check box in the extra configuration screen leaves its text box disabled, and the same happens with the printer screen's "show available" box. The linked controls should follow the check box on Mono just as they do on Windows, so settings can be entered.

Today chkRequire and chkSuggest only handle CheckStateChanged. That handler sets txtRequire.Enabled or txtSuggest.Enabled from CheckState, where Unchecked turns into False and Checked or Indeterminate turn into True. Mono raises only CheckedChanged when the box is ticked, so the handler never runs and the text box stays disabled. The printer screen's chkShowAvailable has the same flaw, so PollDevices never gets updated there. I plan to keep the single handler and have it also handle CheckedChanged. I won't move the logic over to Checked, because reading CheckState keeps Indeterminate counted as enabled. On Windows both events fire, so the handler runs twice. Setting Enabled, or PollDevices, to the same value again does no harm.

A test should tick each box, then check that its text box becomes enabled, or that PollDevices turns True, and that unticking reverses this. It needs to run under Mono.